On X79 boards, the X79Enable and SRTEnable service commands currently leave the BIOS Intel Rapid Storage Technology option unchanged. A board whose option is set to something like "RSTe 3.50" stays there, even though that setting is not the one SRT needs. After either command and a SCEWIN flush, the option should move to the first listed choice that is not an RSTe 3.5 entry, such as "RST 11.6". A board already set to exactly "RSTe 3.5" should keep that setting. Without this, enabling SRT on X79 hardware does not take effect.

The current test fixes the wrong behaviour in place. It runs SRTEnable on the default Z87 sample and checks that MachineText is unchanged. It then switches the sample to an X79 Extreme6 whose SATA Configuration is "RSTe 3.5", runs X79Enable and X79Driver, and again checks that nothing changed. Only the case where the board is already at RSTe 3.5 is covered. The case that matters, an X79 board on a different Rapid Storage choice, is never tested.

I'll change the service so that X79Enable and SRTEnable both choose a Rapid Storage option on X79 boards. In the option list "RSTe 3.50|RSTe 3.5|RST 11.6", the selection skips both RSTe entries and lands on "RST 11.6". So the check that skips an entry must treat "RSTe 3.50" as an RSTe 3.5 variant. The "already at RSTe 3.5, keep it" check, however, must fire only for the exact "RSTe 3.5" value, because a board at "RSTe 3.50" has to move. Those two checks match differently. I need to keep them separate in the service code so that one does not quietly turn into the other. The BIOS write presumably goes through the same path the flush already uses. I still need to look at how the X79 path reads the option list before I commit to a matching rule.

For the test, I'll add a small helper. It rewrites the sample machine into an X79 Extreme6 with a chosen current option, runs the command and a ScewinFlush, and returns the resulting Bios value for "Intel Rapid Storage Technology". The test then asserts four cases: both commands from "RSTe 3.50" and both from "RSTe 3.5". X79Driver drops out of this test, and its behaviour still needs a look elsewhere.